Page destinations keep their underlying array in a raw field, while outlines, link annotations and GoTo actions reach that same array through oddly named members. Destination access should be consistent and clearly named, so every caller reads and writes the same array object.

Right now the direct page destination's constructor stores the incoming PdfCosArray in the `array` field. The page setter then writes element 0 of that field. A null page writes an explicit PdfCosNull, and any other page writes its ContentStreamContainer. The page-number destination uses the same field. Elsewhere, outline, action and annotation code serialize destinations through members whose names are unclear, such as TestPlugin or Dictionary. That makes it hard to tell that they all mean this one array.

I want the subclasses to go through the CosArray property instead of the field, so there is a single named path to the destination's array. This touches the constructor and both writes in the page setter. The null-versus-page behaviour should stay exactly as it is. The property needs to be settable from the subclasses, because the constructor assigns it. I still need to check how the base class declares it.

The callers in actions, outlines and annotations also need updating. They should write CosArray for array destinations and CosName for named ones.

A test should pin down three things. The array passed to the constructor is the same instance the property returns. Setting a null page puts a PdfCosNull at element 0. Setting a real page puts that page's ContentStreamContainer there.